When the multiplayer menu opens, a stored player name that is blank, has double spaces, or still carries the "enter name" placeholder text should be reset to the placeholder. Today the placeholder-text checks look at the wrong value, so such names get through.

When the menu sets up, it decides whether to reset staticV.name to "enter name". The empty, single-space and null tests look at staticV.name. The double-space, "name" and "enter" tests look at inputField instead. At that point inputField has not yet been assigned from staticV.name, because that assignment comes right after the check. So those three tests judge whatever inputField held before, not the saved name. A stored name like "enter name" or one with two spaces can then be copied straight into inputField. The fix is to run all the tests against staticV.name so the check matches the value that is about to be shown.

Order matters for null. The null test comes before the Contains calls, and `||` short-circuits, so a null name is reset before Contains is ever called. A test should cover null, empty, " ", a double-spaced name and "enter name", and each should become "enter name". A normal name like "Bob" should pass through unchanged into inputField.